The commission report tests only cover schemes that all start on 1 January 2020. Because of that, no test checks whether the report honours a scheme's start date when the start falls inside the reported period. I want the fixture to include a scheme whose validity begins mid-month. The tests should then prove that commission is only applied inside each scheme's own date window, and should catch regressions in how the report handles scheme dates.

The shared fixture inserts three Commission rows. Scheme 1 runs from 2020-01-01 to 2020-01-31, and schemes 2 and 3 run from 2020-01-01 to 2020-12-31. The details give scheme 2 a 10 percent rate on 'Tabs' and an amount of 1 on 'Liquids'. With every scheme starting on the first, a report that ignored or mishandled the from-date would give the same numbers as a correct one. I am also changing sar_Date in the report code from Date to String, so the date path needs a test that can actually tell the difference. Moving scheme 2's start to 2020-01-15 does that.

I'm changing an existing row rather than adding a fourth scheme. That keeps the Commissiondetail rows and the other tests' setup untouched, and it only shifts one boundary. Sales that probably fall before 15 January should no longer earn scheme 2 commission, while later ones still do. Any test whose expected grid depends on scheme 2 probably needs its expected amounts rechecked against the new window. The assertions should pin two things: nothing from scheme 2 before its start, and the normal rate from the start date on. Whether a sale dated exactly on the start date counts also deserves a look.